The media tests open a web view, load a page, then load a missing page and check the callback sequence. Nothing covers injecting JavaScript into an open web view. I want that path covered, checking that the success message is logged, so a regression in script injection gets caught.

Right now the test finds the `UniWebViewManager` on the "WebView" object and calls `OpenNuiWebView` with the page URL. It steps until 2, loads the missing page and steps until 4. Then it checks that the recorded calls are OnOpenWebStart, OnOpenWebSuccess, OnOpenWebStart, OnOpenWebFail. `AddJavaScript` is never called, so its success logging is untested.

I'll call `web.AddJavaScript` with a trivial script such as "function back() {}" right after the first page is open and before the missing page loads. That way a live view exists, and the call order stays the same for the existing `Calls()` assertion. At the end I'll assert that `logs` contains "Log: AddJavaScript成功！！！！！！！！！". The text has to match exactly, including the full-width punctuation, so I'll take it from where `AddJavaScript` logs it. Whether that log is written synchronously or only after a later step still needs a look. Putting the assertion after `StepUntil(4)` should cover either case. I'm also assuming the injection doesn't add entries to `Calls()`, and I should confirm that.